The API failover in SwapApiAddress hardcodes the primary and backup service URLs, and other screens hardcode their own web links. Changing an environment or host means hunting through code for literals. These addresses should come from one central place so switching endpoints is a single, reliable edit.

SwapApiAddress compares the current base address, lowercased, against a hardcoded primary URL. On a match it sets Settings.APIAddress to a hardcoded backup URL. Otherwise it sets it back to the primary. The primary literal appears twice, once in the comparison and once in the reset branch, so the two can drift apart. If someone edits one but not the other, the failover never matches and keeps resetting to a stale address. I'll read both addresses from Settings, as primaryAPIAddress and secondaryAPIAddress, so the comparison and the assignment always use the same value. The Settings class already holds APIAddress, which makes it the natural home. I keep the case-insensitive comparison as it is.

The same clean-up applies to the off-street parking info link in one view model and the reset-password return URI in another. Both move to Settings as well. Those new members probably need adding to Settings, and I should search for other hardcoded hosts. A test should confirm that swapping from the primary gives the secondary, that swapping from any other value gives the primary, and that the primary match ignores case.